Equalizing an image's histogram on the shared curve turns pure colours wrong. A pure red pixel's green and blue come out as bright garbage instead of staying dark. Channels below the curve's lowest used level should map to black, so colours keep their look.

The shared-curve branch rescales each channel to 0..255 by subtracting `minimum`, the smallest non-zero mean, and dividing by `pixelCount - minimum`. A channel value of 0 has a mean of 0, which sits below that minimum. The numerator goes negative, and the cast to `byte` wraps it into a large value rather than giving 0. Pure red's green and blue therefore light up. Grey levels at or above the minimum are fine, since a mean equal to the minimum already gives 0.

I could change how `minimum` is picked so that zero counts. That would shift the whole curve and change results for every image. Clamping the difference at 0 before scaling touches only the values below the minimum, so I apply `Math.Max(0, …)` to each of r, g and b and note this in the comment. A test should use pure red next to greys 100 and 200. It should check that red stays (255,0,0), that 100 becomes black because it is the minimum, and that 200 becomes 127.